When an oscillogram ends partway through a 200 ms block and a gap follows, the partial block's contribution leaks into the next block's averaged RMS. The first block after the gap then reports a value mixed with the old signal instead of only the new one. Leftover partial data should be discarded at a gap so results after it are correct.

The accumulator in the plugin has Clear() and Set(int spp), and both reset rmsSumHW, rmsMin and rmsMax but leave rmsSum alone. If a block is cut short by a gap, the squares already summed stay in rmsSum. The next block, after the gap, starts with that leftover. For a 100 V signal followed by 10 V, the first new block would read well above 10 V. The fix is to zero rmsSum in both Clear and Set, alongside the other accumulators. It is probably better to reset it in the same place as its siblings than to special-case the gap in the caller. The other fields of that class still need a look for the same omission.

For the test, the data file gets a Feeder 4 at 4 samples a period: 100 V ending in half a block, a gap, then 10 V. The test should pin the number of Feeder 4_Calc rows, 29. It should also check that row 19, the first block after the gap, averages 10 V within 0.01.